The gameplay scripts are full of redundant casts and lookups: explicit float casts on values that convert on their own, a cast on an Instantiate result, and a GetComponent call for a RectTransform we already hold. They add noise and hide the real arithmetic. Please tidy them up with no change in behaviour.

In GameController, the overlay scaling fetches a RectTransform through progressOverlay.GetComponent even though the same statement already reads progressOverlay.localScale. So progressOverlay is probably a RectTransform already, and the lookup just returns itself. Both calls to VoodooSauce.OnGameFinished cast score to float. score is probably an int, which converts to float on its own, so the cast does nothing. The same pattern shows up elsewhere. In Road, levelNumber is divided by 50f or 250f, and an int divided by a float literal is already floating-point. num * 0.5f and laneHeight / 10f behave the same way. In CameraPan, Screen.width converts by itself for the Vector3 division. In NearMiss, the GameObject cast on Instantiate is redundant if the prefab field is typed GameObject, which I should confirm.

The risk here is integer division. Every division or product where I drop a cast still has a non-integer operand, either a float literal, a float variable or a Vector3, so no expression becomes int-only. A test should pin the documented values: a level-25 speed cap of 2.25, the big-vehicle chance reaching 20% from level 31, and an overlay scale of 0.8 for 4 segments.